The user access matrix service reads only the common database, covering users, logins, registrations and the access data. Yet every one of its data calls opens its connection through the work database. Where the work database is missing or not set up for this service, every operation fails before its query runs. DBUserAccessMatrix, DB_Group and the user, menu-group and login lookups should connect to the common database they actually read. Failures should also be logged to a disk file rather than to the database, so errors stay visible even when the database is the thing that broke.

Each method in the user access matrix DB provider starts the same way. It asks PELRORIO_DB_FACTORY for an accessor bound to DBN.PELRORIO_WORK, then builds SQL against tables qualified with PELRORIO_DBN.Instance().CommonDBName: the Users, LOGIN, Registeration and Login tables. So the session lives in the work database while the data lives in the common database. The three-part names only resolve if the work connection can reach the common database on the same server.

That makes the service depend on a database it never reads. In a host where only the common database is configured, opening the work accessor fails and the user sees an error from every call. My fix is to open the accessor on DBN.CommonDBName in all five places: the matrix query, the group list, the group members, the menu-group lookup and the user-name lookup. The first method's query starts with a subselect whose tables I still need to check. They are probably the same common-database tables, such as the access matrix and the entity membership data. If any of them lives only in the work database, that method has to stay on the work accessor.

Another option is to keep the work accessor and rely on the qualified names. That keeps the hidden dependency, so I am not taking it. I also considered stripping the CommonDBName prefix from the SQL once the connection points at the common database. That would touch every query for no functional gain, and qualifying with the database's own name is harmless, so the SQL text stays as it is. I still need to confirm that DBN.CommonDBName is an accepted key for GetAccessor and names the same database as PELRORIO_DBN.Instance().CommonDBName.

The service layer wraps every failure in PelroRioServiceException with LogDestination.DataBase. When the database is the problem, writing the log there can fail too and hide the original error. Each of those catch blocks should use LogDestination.DISKFILE instead. The operations' signatures and SOAP contracts stay unchanged.

Tests should drive the hosted service over SOAP and pin down the observable behaviour. DBUserAccessMatrix for a group with a search term should return only the granted rows. The logged SQL should carry the MenuGroup Like filter and the wrapped %…% parameter. Without an entity, the call should filter by role: a supadm role gets the SELA membership condition and the LoginID search. A call with an empty result should answer with no rows rather than fail. DB_Group should list system roles for SysAdm and the entity's non-system groups otherwise. Together, these pin down what the calls return and the SQL they log.